In the YAML window, switching quickly between the YAML view and the describe view, or reloading, can leave the editor holding the output of an older, slower kubectl call. That stale text can then be edited and applied. The window should always show the result of the most recent request.

Right now the load method builds kubectl arguments based on Describe, either "describe" or "get ... -o yaml". It awaits RunKubectlAsync with a 25-second timeout and writes the result straight into EditBox.Text. After that it sets IsReadOnly and ApplyButton from Describe. If a second load starts before the first returns, whichever finishes last wins. A slow "get" can land after a quick "describe", so yaml text shows while Describe is true, or the other way round. The read-only state and Apply button would then disagree with what is on screen.

I'll add a per-window counter, _loads. Each load takes the next number before awaiting and drops its result if a newer load has started. Cancelling the kubectl process might be neater, but RunKubectlAsync takes no cancellation token here, and a counter is enough. The increment and the check both run on the UI thread, so no locking is needed. I return before the IsReadOnly and ApplyButton lines, so only the latest load sets them, which keeps them matched to Describe and the text. A test should start a slow load, then a fast one, and check that the fast result stays in EditBox.